The research-and-save job test checks that resources and free tech cores survive save, reload and continue. It never checks that placed machines do the same. A player who builds a machine, saves, quits to the main menu and loads an older save could find the world grid still holding cells from the session that was torn down. The test should place machines between saves and confirm that each load shows exactly the machines that were saved in that file. Stale grid occupancy from a previous session must not block building or leak into the loaded world.

Today the test runs several save-and-quit cycles. Each time it changes the iron ore count and TechTreeState.instance.freeCores, then checks freeCores after WaitForTheGame, with the iron ore checks commented out. The plan is to add world state to each cycle. In the first session I build saved constructable 30 at (3000, 0, 3000) with BuildingManager.instance.ManuallyBuildSavedConstructable and assert the result is valid. After reload I check that the machine at that cell is a Smelter. I then build constructable 19 nearby at (3010, 0, 3000), save again, and confirm one Drill is live. The last load comes from the earlier save, the one with freeCores at 7. There I expect one Smelter and zero Drills, using GetMachineList(...).liveMachineCount.

The likely trouble is in the FlowManager teardown path. It clears statics, disables FactorySimManager and nulls MachineManager._instance, but it probably never resets WorldGrid.inst.occupiedCells. The grid is a singleton that survives the session, so a fresh load would inherit cells marked occupied by machines that no longer exist. That could make the Smelter cell collide with itself when the save loads, or refuse a build on a spot that is really empty. The fix is to clear occupiedCells next to the MachineManager reset. That puts the grid and the machine lists back in the same state at the same moment. Patching build validation or load code to tolerate stale cells would only hide the mismatch.

Edge cases are what the test must pin down. After the reload the Smelter's cell must show the Smelter, not an empty ref and not a leftover. Loading an older save must drop the Drill built after that save. It must also keep the Smelter, which rules out both a missing reset and one that over-clears. It still needs a look whether other WorldGrid fields hold per-session data that needs the same treatment.